In the whack-a-mole activity, the reward list is built from pooled icons. When a round awards fewer items than an earlier round did, the leftover icons from that earlier round stay visible next to the new rewards. Players see rewards they did not earn. Only the current round's rewards should appear.

The loop over awardList reuses entries from _rewardIconList by index. It creates new icons only when the pool is too short, and each icon gets Init with the item and a flag for whether it was in the special list during a special hit. Nothing touches pool entries at index awardList.Count or higher. If an earlier round filled six icons and this one fills three, the last three still show their old items. The comment in the loop even says extra icons are not hidden.

The fix is a second pass after the loop that sets every icon from awardList.Count up to _rewardIconList.Count inactive. I do this instead of destroying the extras so the pooling stays in place. The icons that are reused probably need to become active again, and I still need to check that the reuse path or Init does this. The alignment logic after the loop is based on icon count and view width. I need to check whether it counts awardList or the pool, because inactive icons should not change the layout. A test should show a long list, then a short list, then an empty list, and confirm that only the current rewards are visible each time.